Sending non-original tax documents (corrections, cancellations, returns) to the tax service does not work reliably. The invoice header never carries the tax ID of the invoice being referenced. The tax ID we generate can be wrong because the invoice serial number is read the wrong way. When the service rejects something, the error and warning text from its response comes out blank in the status message. Also, building a tax document from a source document id sometimes fails to load that document. All of these should work so that amendments go through and users can see why a submission failed.

Several small faults combine here. In `GenerateTaxGovDoc`, the source document is loaded with `CKernelMgr.Instance().LoadDoc(docID.Value)`. The result is then cast to `CTaxGovDoc` or `IMarketSaleDoc`. I suspect the single-argument load does not give back the full typed document in every case, so one of these casts comes out null. I want to pass `true` as the second argument. I still need to check what that flag means in `LoadDoc`. Probably it forces a full or typed load rather than a lightweight one.

For the header, `Taxid` is built from `doc.Inno.Val64()`. `Inno` is a string, and it is also written out as-is into `header.Inno`. The serial number is kept in hex form. If `Val64` reads it as decimal, or stops at the first hex letter, the tax ID will not match the serial. The fix is `long.Parse(doc.Inno, NumberStyles.HexNumber)`. Unlike the lenient helper, it throws on an empty or malformed `Inno`. I think that is better than quietly sending a bad tax ID, but I should check that every path sets `Inno` before it reaches here. An `Inno` with more than 16 hex digits would also throw. It probably has a fixed, shorter length, so that should be fine.

The header also never sets `Irtaxid`. The other fields are already gated on `Ins`: time, type, pattern and contract data go only on originals, and `Setm` is left out for idle documents. I will follow the same pattern, setting `Irtaxid` from `doc.Irtaxid` when `Ins` is anything other than `InsOrigin`, and null otherwise. An original has no referenced invoice, so sending a value there would just be noise. The DTO will need an `Irtaxid` property if it lacks one. I also need to check that `doc.Irtaxid` is actually filled in when documents are generated from a reference tax ID.

In the result processing, errors and warnings are formatted using `x["code"]` and `x["msg"]`. The service's message objects most likely use `message` as the key, so the text comes out empty and users only see codes. I will switch both readers to `message`. The fallback entry built from `sdata` for unparseable responses also uses `msg`, so it must change to `message` at the same time. Otherwise the fallback text would disappear.

I considered keeping `msg` and reading both keys. However, the fallback is our own construction, and the service format looks like it uses one key consistently, so a single key is cleaner.

Tests should cover these behaviours. Generating a header for a known hex `Inno` should produce the expected `Taxid`. A correction or cancellation should carry `Irtaxid`, and an original should leave it null. A response with `code` and `message` entries should produce a status message that includes the message text. An unparseable response body should still appear in the status message through the fallback entry.